The summon entry form mishandles several things. Every summon is saved as if it belonged to a seized vehicle, even when it is raised for other seized goods, so those records are filed under the wrong kind. The date picker is filled with a fixed day/month/year string, and dates loaded back from the database or the grid come with a time attached. On machines whose regional date format differs, the date can be misread or rejected. Also, when an existing summon is loaded, the Modify button does not reliably appear. Summons should be stored under the correct goods type, and dates should display correctly in any regional setting.

Today the insert path always passes 0 for @IsSeizedGoods, whatever EntryTypeId says. So a summon raised from a non-vehicle entry looks like a vehicle summon. The form already knows its entry type through EntryTypeId and the FormNo enum. The flag should be 0 when EntryTypeId equals FormNo.SeizedVehicleDetailsForm and 1 otherwise. That matches how vehicle summons already carry 0, and it needs no new field.

The date problems all come from one cause. The comment in the reset code notes that the picker parses Text with the current culture. Yet the reset writes DateTime.Now in a hard-coded "dd/MM/yyyy" pattern. On a month-first culture that string gets misread, or fails to parse for days above 12. The load-by-number path and the grid-click path have a related fault: they assign SummonDate with a plain ToString(). For a DateTime value that gives the culture's general date-and-time text rather than just the date. I could set dtDate.Value directly, but these values arrive as boxed objects that may be DBNull. Formatting with the culture's short date pattern ("d") keeps the Text-based approach, agrees with how the picker parses, and drops the time part. string.Format with "{0:d}" on a DBNull still gives an empty string, so behaviour for missing dates should be no worse than today. I apply the same pattern in all three places so that reset, lookup and grid selection stay consistent.

For the buttons, the load path sets btnSave.Visible from its existing condition, but it leaves Modify untouched. I make btnModify visible exactly when SummonEntryId is greater than 0, meaning an existing summon is loaded. I place that before the released/movement check, because that check runs last on purpose and must still hide Save, Modify and Delete for released or moving items. The grid-click path probably needs the same visibility rule; I still need to check how it sets the buttons.

The form is also being opened from a new Summons menu entry, and the day fields gain TextChanged handlers elsewhere. Tests should pin these down: a vehicle found by GD number saves a summon with IsSeizedGoods 0; a stored SummonDate round-trips into dtDate without a time part under the running culture; and loading an existing summon leaves Modify visible unless the item is released or in movement.